When the main journal print reads a line back, the proof document number (the 15-character field at column 43) is parsed with a format that does not fit that field. It should use the format that the DowodKth record actually provides for it, so numbers come back intact. This must be consistent in every line variant of the print.

Each line class reads its text back through TextRead and hands each text value to Language.ValStr along with a format, and the text has to parse under that format. For DowodKth.Nr_dokumentu_1 the code passes DowodKth.FormatNr_dokumentu_1. That is probably not the right format for this record, or not one it defines at all. The format DowodKth offers for this content is FormatTresc, so I will pass that. I could add a dedicated FormatNr_dokumentu_1 to DowodKth instead, but that would create a second format for the same text that could drift out of step, and DowodKth already has one.

The same read appears in the sibling line classes: the ones using tableDokoperLink17, tableDokoperLink18 and parent.parent.tableDokoper. All of them need the same swap, or the variants will disagree. I still need to check that FormatTresc accepts a full 15-character value without trimming it. A test should read back a line with a 15-character document number and confirm that Nr_dokumentu_1 keeps it unchanged in every variant.